The ledger's empty account 0 (SachKontoID 0) is now a row every tenant is expected to keep. Test setups still wipe the whole sachkonto table, so the split-booking tests have to re-create that account by hand. Setups should leave account 0 alone, and the DATEV account-label export should not pick it up.

Today each test setup runs "DELETE FROM sachkonto" with foreign key checks off. That clears every ledger account, the empty one too. Because of this, AufteilenBuchen and AufteilenImFenster insert SachKontoID 14 with Nummer 0 themselves before booking the split lines. The steuerschluessel cleanup already spares its ID 0 row with "WHERE SteuerschluesselID<>0". I'll use the same guard here, "WHERE SachKontoID<>0", in this tax-key test and in both shared Einrichten helpers. This is better than re-inserting the empty account in each test. It keeps one source of truth: the seeded row. With that in place, the hand-made ID 14 inserts in the split tests can go.

Once account 0 stays, DATEV's CreateStammsatzKonten would export it as a label record. So I'll exclude "Nummer<>0" in the Übernehmen query and update its doc comment to match. A test should check that the split tests still book with no manual insert. It should also check that the taken-over label count leaves account 0 out.